The DFU firmware update in the BLE service can stall or fail with no explanation. Errors thrown while handling the DFU connection go unreported. Resuming with a partly sent init packet goes to the wrong step. A failed data-object send ends the update with no error message. The update should finish cleanly or fail with a clear reason.

Today the DFU connection observable is subscribed with a lambda that calls OnDfuConnectionChanged and drops the result. Since that handler is unawaited async work, any exception it throws escapes the subscription, and OnDfuConnectError never sees it. I'll make the subscriber an async lambda that awaits the call and passes any exception to HandleException. That keeps the existing subscription signature and error callback as they are. In the resume path, when resumeOffset is smaller than firmware.InitPacket.Length, the code sets the state to SendInitPacket. I'll change that to SendInitPacketCreateCommand, probably so the object is created again before the rest of the init packet is written.

When SendDataObject returns Failed, nothing sets error today. I'll set a descriptive message there so the failure shows up. Alongside this, the request and notification helpers in the other file get a 5-second timeout, and a failed write yields null instead of hanging. That probably means SendDataObject now returns Failed more often, which is why the message is needed. Tests should check that a handler exception reaches HandleException, that a partial init-packet resume lands on the create-command state, and that a data-object failure produces a non-empty error.